The color column does not reliably show each row's background color from the configured background color column. Some rows keep the default background even when a valid color is stored. Every row should be colored from its own stored value.

Right now the cell checks its own RowIndex property, both to decide whether to look up the background color and to pick which row to read from. The method already receives a rowIndex parameter for the row being drawn. For a shared cell, DataGridView probably reports the RowIndex property as -1. When that happens the RowIndex >= 0 guard fails and the lookup is skipped. Where the property does not match the row being drawn, the lookup would use the wrong row's value.

The fix is to use the rowIndex parameter in both the guard and the DataGridView.Rows[...] lookup, so they agree with each other and with the row being drawn. I am not unsharing rows to fix this, because that would cost memory and not solve the real mismatch. The existing handling of -1 and Empty stays as it is.

A test should bind several rows with different stored colors and confirm each cell paints with its own row's color. Another case should confirm that a negative rowIndex, such as a header case, still skips the lookup.